GetIntFromString ignores its allowNegative argument. A leading minus is kept only when min is below zero, so a caller that passes allowNegative with min 0 still gets a sign-less number. Negative input should be kept whenever allowNegative is true or min is negative.

Right now GetIntFromString turns on AllowMinus only when min < 0, and allowNegative is never read. Calls that want negatives but have no negative lower bound, such as max 0 with min 0, drop the minus and give back the bare digits. The doc comment already describes only the min test. The fix is to switch on AllowMinus when min < 0 or when allowNegative is set. The rule that a minus counts only as the first character after trimming stays the same. Clamping still depends only on max > 0 or min < 0. So with allowNegative set and max and min both 0, a negative digit string probably comes back unclamped, and that seems right. The same helper exists in several sibling files in the Ekonomi namespace, and each needs the same condition and comment update so they behave alike.

Tests should cover four cases. First, allowNegative true with min 0 and max 0 keeps "-12". Second, allowNegative false with min 0 still drops the minus. Third, a negative min keeps the minus no matter the flag. Fourth, a minus that is not first after trimming, as in "1-2", is still removed. When max > 0 and min is 0, a negative value is probably clamped back up to min, and a test should pin that down.